In the attribute selector control, the attribute combo box's selection jumps when other rows add or remove attributes from its list. The change handler then treats the jump as if the user had picked a different attribute. Adding or removing list items should leave the current choice in place and should not count as a user selection.

The methods that add an attribute to comboBoxAttribute.Items or remove one from it call Items.Add or Items.Remove directly. Changing the item collection can move the selected index, which raises the selection-changed event. OnAttributeChanged then reads GetDefinition(). It only returns early when the attribute equals _selected, so a shifted selection goes through as if the user had chosen a different attribute. The removal path already skips the attribute currently chosen, but removing an item above it can still shift the index.

I'll wrap both edits in one helper. It sets a _changingItems flag, runs the edit, puts SelectedItem back to _selected, and clears the flag. OnAttributeChanged returns early while the flag is set. Restoring the selection inside the flagged window matters because that restore also raises the event. Comparing against _selected alone would not be enough, since the intermediate index can point at another item. A test should add and remove items around the selected one and check that the selection stays on it and no change reaches the handler's consumers.